The texture debug-label helpers no longer build against the reworked label API: the object-identifier enum now uses PascalCase member names and the label calls expect a plain integer identifier. Setting and reading a texture's debug label should keep working unchanged.

Right now SetDebugLabel and GetDebugLabel pass ObjectLabelIdentifier.TEXTURE straight into SetObjectLabel and GetObjectlabel on the device's DebugLabel object. The enum member is now Texture, and the label methods probably take an int identifier rather than the enum. So the old member name fails to resolve, and the typed argument probably no longer matches either. I'll refer to ObjectLabelIdentifier.Texture and cast it to int at both call sites. That keeps the enum as the readable source of the value instead of hard-coding a raw number here.

The behaviour stays the same. When the extension is missing, the setter is skipped through the null-conditional and the getter still returns string.Empty rather than null. Other call sites that pass TEXTURE, or other object kinds, probably need the same rename and cast, which is worth a search. A test should pin down a label round trip on a device with the extension, and the empty-string result on one without it.